The test classes each keep private copies of the same steps: booting past the tutorial, tapping a button and waiting, holding a HUD button, equipping guns, starting a mission and firing until it ends. The copies already disagree. The daily tests wait 1.5 seconds after a tap, while other classes wait different amounts, and none of them checks that the button is actually on screen. The daily tests should use one shared set of these steps from the common test base, so every suite drives the game the same way, and a tap on something hidden fails instead of passing silently.

Right now the daily tests do everything themselves. Start writes TutorialDone into DistributedPrefs, saves, restarts, boots the scenes and runs 1.5 seconds. The local Tap calls Host.Tap and runs 1.5 seconds. Hold puts a Began touch on a button, then a Stationary one, and runs a second. WinMission taps ChangeGun and then, for at most 60 rounds until the mission status shows, holds the shoot sprite and holds the buy-ammo button when it appears. The mission and items tests keep their own versions of the same ideas, and those differ: a Hold that takes a duration, a Touch lasting one frame, a TapAndWait of 0.6 seconds, and a RunUntil that counts whole seconds. This duplication is why they drift, and I am moving the shared steps into GameTest.

For the daily tests, the boot becomes BootPastTutorial. Its default stores today's LastTakenDailyReward, which suits most suites because it keeps the reward book out of the way. These tests are about that book, though, so Start must pass rewardTaken: false. Otherwise the book would never open, and the checks on its y position of 0 against -845 would be testing the wrong thing.

Taps on named children, such as the book's Close, the info popup's OK and the share popup's Facebook, become Press calls. The popup controller is reached through the shared Popups property instead of Scenes.MenuHub.popupController. Press goes through the shared Tap, which first asserts that the object is active in the hierarchy and that its screen x lies inside the screen. That is the stricter behaviour I want.

The shared Tap waits 1 second by default instead of 1.5, so I need to check that the daily flows still settle in that time. These are the book closing, the daily task pane opening and the share popup closing. If any of them slides slowly, the seconds argument is there. The remaining bare Tap calls in OpenTasks and the share test now resolve to the base method as well.

The bonus test replaces its three prefs writes with Loadout(1, 4). Loadout also sets GrenadeHint, and since the secondary is above 0 it sets SecondaryWeaponUnlocked to 1, as the test did before. The extra hint flag probably only keeps a hint from interrupting the mission. Starting a mission and running 3 seconds becomes the shared StartMission, which returns the GameController. I considered moving WinMission into the base as it is. Instead I keep the intent visible in the test: tap ChangeGun to get the STG 44, then fire until Ended within 60, using the firing and ending helpers that now live in the base. Those replace MissionTests' Fight and Ended, which other suites no longer reach into.

What must still hold afterwards is unchanged. The first start shows star 0 with the book open. Closing it moves it to -845, and a restart reopens it while no mission has taken the reward. The first mission shows "Silver x2", wins at full HP and pays the doubled silver. The second mission has no bonus and the menu keeps the book closed. Offline sharing shows "No internet connection." and online sharing pays 5000 silver. If the new on-screen assertion in Tap or the shorter wait breaks one of these, that points to a real timing or visibility issue that needs a look, not a reason to loosen the assertions.